Several test classes each carry their own private copy of the key sequence that opens the pause grid, moves into the tools pane, equips the highlighted thing and closes the grid. The items-menu test even inlines the same sequence by hand. The copies are already drifting, since only one of them supports DownArrow moves. One shared, documented helper should replace them all, so the input timing lives in one place.

Today the puzzle tests have a static EquipTool(lefts) that holds Return, presses LeftArrow n times, and then runs D, D and Return, waiting a fixed number of frames after each press. The combat tests have a near-identical EquipTool(lefts, downs = 0) that also presses DownArrow. The items-menu test spells out Return, D, D, Return inline, with a comment saying the grid opens on the apple. These are three copies of one menu interaction. If the pause grid's timing or layout changes, each copy has to be fixed on its own.

I'll put a single public static EquipTool(int lefts, int downs = 0) in the Play helper class next to Run and Find, based on the combat version because it is the superset. The documentation comment will say that D opens the sub-commands and the second D picks "Equip". In the puzzle tests, both calls become Play.EquipTool(1) with no other change. The combat tests drop their private copy and call the shared one, including the (3, 1) case. The items-menu inline sequence becomes Play.EquipTool(0). This is worth checking: with zero lefts and zero downs, the loops run no times, so the key sequence is the same as the old inline one. I'm keeping the frame counts exactly as they are so no test's behaviour changes. The existing tool_hud_ID assertions after each call are what pin this down.